Two tests walk the same buy-from-gift flow step by step, each with its own copy. One is the dragon-coin test here, the other the god-key test with the event-store job tests. In both, a draw is short of its currency. The gift window opens with 15 diamonds. Buying two for 20 diamonds is refused and goes to the guide, then one is bought for 10. The copies have already drifted: only the key test checks that the gift window opened. Both tests should run one shared flow and give the same checks.

Right now this test clicks the Dragon NormalOneBtn and waits for the "您当前巨龙币不足，是否购买？" prompt. It confirms, then reads LiBaoText and CoinCount from the gift window. It adds a second stone and buys, and expects the BaodianGuide with GiftDragon closed. Last, it draws again and buys a single stone. The key test in the event-store job tests does the same thing with Thearchy DrawOneBtn, a different prompt and a different gift text. It also asserts that GiftDragon is open before reading the text, and this copy never does. That gap is the real cost of keeping two copies.

I'll move the flow into one internal static helper in the event-store job tests class, where the key test already lives. It takes the session, the draw button path, the expected prompt text and the expected gift text. The "UI Root/GUI_BAOZANGGIFT/" path becomes a constant inside the helper, so both local Gift constants go away. The helper keeps the stricter key-test version, including the GiftDragon-open check, so the dragon test gains that assertion. Passing the three strings is enough, because nothing else in the flow differs between the two tests.

After the helper runs, each test keeps its own outcome checks, because those really differ. The dragon test waits for DigMoney of 10 and one item 1401, then checks the award tips open and the gift closed. The key test checks Money_334 and the UserMoney left over. The helper has to stop right after the final OK, so those waits still hold.